Fuel cost calculation for flights has two problems. A flight spec with no destination airport crashes the price lookup instead of simply finding no destination price. And the per-pound fuel cost always assumes jet fuel density, so AVGAS aircraft get a wrong cost per pound. Both should behave sensibly: a missing destination yields no destination price, and the per-pound cost reflects the aircraft's actual fuel type.

The destination price lookup filters all fuel prices by comparing each price's airport identifier against flightSpec.DestinationAirport.Identifier. The price side is null-guarded with `?.`, but the flight spec side is not, so a null DestinationAirport throws inside the Where predicate as soon as it is enumerated by Any(). The comment even admits this. I want a null destination to produce an empty result so the existing `Any()` check skips the destination block. I'll guard inside the predicate with `flightSpec.DestinationAirport != null &&`. Using `?.` on the spec side instead would compare null to null and match every price whose airport is also null, which is wrong, so the explicit check is the right one.

Separately, FuelCostPerLbs divides the per-gallon price by JetFuelDensityLbsPerUsGallon from application settings regardless of fuel type. The method probably already computes fuelPriceDensity, a density picked for the aircraft's fuel type, so I'll divide by that and update the comment to match. I should confirm that fuelPriceDensity is in scope at that point and is never zero or unset on any path. FuelCostPerLiter still uses GallonLiterFactor and stays as it is. Tests should pin down that a null destination airport no longer throws and sets no destination price, and that an AVGAS aircraft's per-pound cost uses the AVGAS density while a jet still uses jet fuel density.